Portfolios with more than 255 securities do not survive being reopened. The securities held in XMASTER should come back with their full names and quotes. After one of them is deleted and new ones are added, every security should still have its own data file. Three smaller faults should go too. Adding the first quote to a security that has none should leave its quotes marked as loaded and counted. Saving a security without quotes should work. Exporting to a delimited file that already exists should replace that file, not leave old lines behind.

When `Metafile` reads a name that has an EMASTER record, it builds the name from the first character of the MASTER name followed by the EMASTER name without its last character. That is only right if EMASTER holds the name shifted by one, and it does not: the EMASTER long name is the whole name, while MASTER holds just its first 16 characters. So I will take `emfr.issueName` as it stands. A name of exactly 17 characters, such as "XTEST COMPANY 255", shows whether the last character is kept.

The XMASTER delete path works out `nfb` from `XM.Length + 1` but writes only `nnfb`, to `NUM_FILES` and `NNUM_FILES`. The header's next-free-file field is never set there. Deriving it from the count of remaining entries would be wrong anyway: after a delete, the count can point at a file number that a later security already uses. The safer choice is to copy `NEXT_FILE_0`/`NEXT_FILE_1` from the old header and write them back, so numbers only move forward and a freed one is never reused.

Adding `Y1` and `Y2` with no quotes also needs Save to skip the quote write when `QuoteData` is Nothing. `QuoteByteArray` and `QuoteData.Length` would probably fail there. When the first quote goes into a security with no stored quotes, the branch that builds `QuoteData` returns without setting `DataLoaded`. I will set it there so `QuotesAreLoaded` and `CountQuotes` agree. The delimited export probably writes over an existing file without truncating it; I still need to check how `MetaToDelimited` opens its output and make it replace the file.

The main test saves 257 securities with one quote each and reopens the portfolio. For slots 1, 255, 256 and 257 it checks the name, a single quote and the close price. It then deletes X256, adds Y1 and Y2, reopens, and asserts that all 258 file names are distinct and that X257's data is intact. The sorting test gains checks on `QuotesAreLoaded` and `CountQuotes` right after the first quote. The converter test pre-fills the CSV with 20 lines and expects 5 after export. Alongside these, a threaded-update test that `QuotesUpdated` ends at 5 over five runs covers a worker finishing while other slots are handed on. That needs its own fix in the update loop.